The reverse-geocoding code that builds `Address` from a latitude and longitude is hard to read. Its variable names don't match what they hold: `locationType` holds the first address string, and `tempRedo` holds that address split into lines. A related control has a label named `xx`. The names should say what the values are, so the formatting logic is easy to follow. Behaviour must not change.

Right now the code asks `Geocoder` for addresses at the position and keeps the first one in a string called `locationType`. It splits that string on newlines into a list called `tempRedo`. With three or two lines, it appends the first two lines to `Address`, joined by ", ". With one non-empty line, it assigns that line. Otherwise it falls back to `GetAddressesFromHttp`. Neither name fits. "locationType" suggests a category, not a full address. "tempRedo" says nothing about what the list holds. I'm renaming them to `firstAddress` and `addressLines`. In the control that adds a blank label on iOS, I'm renaming `xx` to `blankLabel` for the same reason.

This is a naming-only change, so I'm deliberately leaving the control flow alone. The three-line and two-line branches do the same thing, and the multi-line branches append to `Address` while the single-line branch assigns it. Whether to merge or rework those is a separate question and needs its own look. Each rename has to cover every use inside its local scope, or the code won't compile. A test, if there is one, should pin the current output: "line0, line1" for two- and three-line results, the bare line for one line, and the HTTP fallback for an empty result.